The missions screen and several neighbouring UI views no longer build against the current UI Toolkit helpers. The code leans on shortcuts the helpers probably no longer offer: omitting the fill value when creating a progress bar, omitting the text when creating a label, and calling the helpers as extension methods on elements. The missions screen also refers to the keyboard manager by a bare name that does not resolve. I want these views to compile again with their on-screen behaviour unchanged: bars start empty and labels start blank until they are filled in.

MissionsView builds its UI through the NewUI.UITK helpers. In several places it creates a progress bar with a bare `Bar()`: the hidden season XP bar, the site gauge, the per-mission bar, and the season XP bar in the level card. It also creates labels with only a class name, such as `L("kc-timer")`, `L("mprog")` and `L("msub")`. These calls depend on default parameter values. The other views that change alongside this one show the same pattern: extension-style calls like `scrim.OnClick(Hide)` are becoming `UITK.OnClick(scrim, Hide)`, and trailing arguments such as the delay on the opacity callbacks are now passed explicitly. My reading is that the helper's current signatures no longer supply those defaults, so every call site has to pass the value itself. I still need to open the UITK helper and confirm each signature rather than assume it.

The fix is to pass values that match what the defaults used to give. Every bar starts at 0, which fits how they are used. seasonXpBar and siteGauge are filled later by the season display code. The mission bar sits inside a row that stays hidden until a quantity is known. Labels start as "". The deadline label is written immediately by its Tick function. The kc-timer label is written by Upd. The mprog label gets its text once progress arrives. A blank start is therefore never visible for long, and it matches what a missing text argument would have produced, assuming the old default was empty. I should check that assumption in the helper's history of use, not guess it.

I could put the optional parameters back on the helper instead. That would keep these call sites short, but it works against the direction the other views are taking, which all move toward explicit static calls. It would also leave two styles in the codebase, so I keep the helper as it is and update the callers.

KeyboardMng inside the nested MissionsSvc class fails to resolve. I will qualify it as UR.KeyboardMng rather than add a file-wide `using UR;`. Importing the whole namespace into this large view could bring in names that clash with ones it already uses, such as Card or View. Fully qualifying the one reference avoids that risk. Related views are also dropping the now-unused `UR.Platform` and `UR.Animations` usings, and one replaces a `UI.Ico.ChevronDown` reference with a literal glyph. Those follow the same cleanup and need no logic change here.

For verification, the main check is that the project compiles with no unresolved or ambiguous names. After that, I will open the missions screen and confirm four things. The season XP bar and the site gauge render empty before data loads. Mission rows keep their progress hidden when the goal is 0 or less. The deadline labels show "{0} left" text, and they go blank once the end time has passed. The kc-timer label shows hh:mm:ss as soon as the card appears. Opening the keyboard from the missions view should still reach the same manager instance.